Heating zone data fails to save or load on most projects. The code looks for the project information element under one fixed element id, which only matches in the template it was written against. Elsewhere it finds nothing. Saving a zone also crashes when a level id has no matching level-help record. Zone data should save and load on any project, and a missing level record should not abort the save.

Right now both the read path and SetWarmPartitionData get the ProjectInfo by casting document.GetElement(new ElementId(49504)). That id is an accident of one particular model. In any other document the lookup probably returns null or some unrelated element, so the cast gives null and the later use of pri breaks. Revit already exposes the project information element for every document as document.ProjectInformation. I'll use that in both places, because the comment in SetWarmPartitionData says the two sides must read and write the same element. Searching all elements for the ProjectInfo category would also work, but it is needless when the API hands it over directly.

The second problem is in the loop that builds the "name,state,marker,id|" record. It calls levelHelps.Find(...) and reads .MarkerBed from the result. If no LevelHelp has that id, Find returns null and the save throws. The lambda also dereferences ElementId with no null check. I'll guard the ElementId and use ?.MarkerBed, so a missing match writes an empty marker into the record. I'll also update the comment to describe that behaviour. The level variable is still cast from GetElement and used without a check. That deserves a look, but it is outside this fix.

Tests should cover two things. First, a document whose project info has a different element id should still round-trip zones. Second, a zone level with no matching LevelHelp should produce a record with an empty marker field instead of throwing.